At startup the game has no quest registry. Screens have no way to ask which quests exist, which quests belong to a map position, or what state a quest is in. The quest list in Quests/QuestFileNames should be loaded when the game starts and be available to every screen.

Startup currently sets up the audio sound bank mapping. It then initializes ScreenManager, attaches a fresh GameSave, initializes ScreenFactoryMgr and registers the Title and Main Menu factories. Nothing creates a quest service, so looking up IQuestService in ScreenManager.Instance.GlobalScreen.Services finds nothing. I construct QuestService with "Quests/QuestFileNames" right after GameSave is assigned. The ScreenManager has to exist at that point, because the service presumably registers itself on the global screen's services from its constructor. That is why I don't keep the reference. I still need to confirm that the constructor really does register itself.

Tests go through GameDriver.Start and then fetch the service. They should check several things. GetAllQuestFileNames returns Well, Water and Hill in file order. A position with quests returns those names. A known place with no quests returns an empty list, and an unknown place returns null. Successor and root links resolve correctly. States start as NOT_STARTED and changes reach the listeners. Opening and completing a quest updates GetOpenQuests. RegisterQuest returns false for a quest that is already registered, until UnRegisterQuest is called.